Across the game scripts, components are fetched with the untyped lookup, `GetComponent(typeof(X))`, and then cast with `as X` or `(X)`. This is verbose, hard to scan and easy to get wrong, because the type is named twice and a mismatched cast would quietly give null. One line even casts a generic `GetComponent<Text>()` to the type it already returns. The scene, points, login, coin and ball-grid logic should read cleanly and be type-checked by the compiler. Nothing the player sees should change: scores, level counters, saving and ball removal must behave exactly as they do now.

In controllerB, every access to shared state goes through the untyped lookup followed by an `as` cast. This covers the level counter `scene` and the `points` value on interSceneB, the `gz` score on points, and `loggedIn` and `points4mG` on currentUserS. The same pattern appears in Start, retryF, nextF, the win coroutine that enables win100, the save branch guarded by `wegotDB`, eraseGamePoints, and the coroutine that bumps `scene` before starting winF. eraseGamePoints also wraps `pointsNo.GetComponent<UnityEngine.UI.Text>()` in a cast to the same type, which does nothing. The code works. The problem is that each line names the type twice, and a typo in one of the two places would compile and fail only at run time.

The other scripts have the same habit. coinsB, fallB and firstHitB use `as`-casts, and coinsB a hard cast, when they fetch or destroy a SphereCollider, Rigidbody, check2removeExtraB, coinsB or fallB. I want one consistent form everywhere: `GetComponent<T>()`, which returns T directly. The type is then stated once and checked by the compiler.

I am choosing the generic call over a shorter alternative: keeping the untyped lookup and just caching the results in fields. Caching would change when the lookup happens. For interScene that probably matters, because it carries state across level loads. I don't want to change lifetimes in what is meant to be a readability pass. I am also not converting the other string- or Type-based calls I pass. fallB still tests `GetComponent("check2removeExtraB") != null` before destroying. firstHitB still adds neighbours with `AddComponent(typeof(firstHitB))`. Those are separate choices, and changing them here would widen the scope.

Behaviour should stay the same because of what the untyped lookup returns. It only ever returns a component of the requested type, or nothing, so the `as` cast could never turn a real component into null. The hard casts in DistrubuterB and beforeBallB could never throw for a wrong type either. The generic call returns the same object or the same null, so the existing null dereferences still fail where they failed before. For example, win100 is enabled without a check, and `ff.givePoints` is set without one. That applies when the object lacks the component. In firstHitB, the flood-fill guard compares the lookup result with `== null`. That comparison should work the same with the typed result, because Unity's overloaded equality still applies to the component type. The order of events in retryF and nextF stays as it is. `scene` is incremented, the score is copied from `gz` into interSceneB, and only then is LoadLevel called, with `btn()` still running afterward.

Beyond controllerB, I need to update the matching call sites in beforeBallB, colliderApplierBtmB, coinsB, fallB, DistrubuterB and firstHitB, so the codebase doesn't end up with the two forms mixed. Each Destroy call must still receive the same component instance. That matters for the SphereCollider removals in fallB and firstHitB, the Rigidbody in coinsB, and the ballsB removal in colliderApplierBtmB. If Destroy got the wrong object, balls would keep triggering hits or coins would keep their velocity.

Nothing new needs testing, so a play-through should pin down that these paths behave as before. Retry and next should both advance `scene` by one and carry the current `gz` into `points`. eraseGamePoints should leave the text at "0" and both counters at zero. The save branch should pick the new-user or existing-user message based on `loggedIn` and set `points4mG` from the score. Coins should become collectable after their delay. Matching-colour clusters should still flood-fill, fall and award points.